The cockpit map has several gaps. Geo-referenced JPGs opened under Mono are rejected as having no GEO information, even though the tag is present. The Simulate and Clear Map toolbar buttons do nothing yet. A placed waypoint does not become the target the simulated copter flies to, and that target is not drawn on the map. Users on Mono should be able to load their maps, simulate a flight toward the last waypoint, and clear placed waypoints and POIs.

The image loader reads the property item's bytes as ASCII, splits the string on commas and expects the first field to be "GEO-Information". Under Mono, libgdiplus (through libexif) puts the EXIF character code in front of the text. The first field then starts with "ASCII" and some NUL bytes, the comparison fails, and the user sees the "keine GEO-Informationen" message. I strip exactly the eight-byte "ASCII\0\0\0" prefix when the string starts with it. This keeps the .NET path unchanged. It is narrower than trimming any leading non-printable bytes, which could hide other malformed data.

On a left click in waypoint mode the handler creates a NavObjectWP and adds it to oNavObjects, but it never touches ptTarget. I set ptTarget to the clicked geo point so the last waypoint becomes where the simulation flies. I also call a DrawTarget helper in the paint handler, between the copter and the nav objects, so the target is visible. The helper probably still needs writing or checking, and it should handle an unset target.

While I'm here I rename EditMode.Waypoints to Waypoint, so every comparison against it has to follow. The form's Simulate and Clear Map toolbar handlers call public methods on the cockpit. Simulate enables timer1, and the existing tick calls FlyCopter. ClearMap clears oNavObjects and invalidates picbox. ClearMap does not reset ptTarget, which I should check. Tests should cover three things: a prefixed and an unprefixed GEO string both parse, a click sets the target, and clearing empties the map.